The daily login bonus test checks the block's reward illustration right after the panel is built. Images on these UI blocks are now set during a frame update instead of at construction, so the test should check the illustration only after a frame has run.

Today the test builds the daily login bonus panel, takes the single `Veltelix.DailyLoginBonusBlock`, and at once asserts that `block.Image.name` is "resources/illustration/calendar/reward.unity3d". Only after that does it call `PlayerLoop.RunFrame()`, then click `SecondItemGameObject` and read the hint. Once the image is assigned during the player loop and not when the block is created, that early assertion sees the old image and fails. The jewel stash test has the same need, since its icon check also comes after a `PlayerLoop.RunFrame()`.

I could add another `RunFrame` before the assertion, but the test already runs one frame before the click. Moving the image assertion to just after that call is the simplest fix and leaves the frame count alone. The expected path stays the same. The caption checks and the hint text "[15dbcb]t35[-]" stay as they are, because they do not depend on when the image is set. What the test should pin down is that the illustration is correct once a frame has been processed.